The customer barcode address normalization gets several addresses wrong. Town names made of several areas are split or kept whole the wrong way round against the special-area list. When several search words come from a split, the last one wins even if it removed nothing. Only the last kanji number before each suffix is converted, so "一の二の" keeps a kanji "一". A kanji number at the very end, as in "三番地の五", is never converted. These cases produce wrong barcode values. Each of them should yield the correct digits and town removal.

This routine takes an address, removes the town part matched from the postal code row, and then turns kanji numbers into digits so that the barcode value can be built. Today the split decision uses Any over exceptionAddressList. The town name is therefore split on 、 or ・ as soon as at least one special-area entry is absent from it. Once the list has two entries, a name such as 三番町・四番町 is split even though it is listed. What I want is the reverse: keep the name whole only when it contains one of the entries, and split it otherwise. Switching the condition to All over "IndexOf < 0" gives exactly that. A side effect is that an empty list now means the name is always split, where before it was kept whole. I think that is the sensible reading, but I should confirm that nothing depends on the old behaviour.

The search-word loop starts each pass from the full address and overwrites replaceText every time. So the result always comes from the last word, even when that word matched nothing and the address came back unchanged. For a name like 一番町、二番町, the word that actually matched can be thrown away. I will stop at the first word whose replacement changes the value. If none matches, replaceText still holds the whole address, because the last pass returns it unchanged.

The number conversion does one Regex.Match per suffix with RightToLeft, so only the last kanji number before that suffix is converted. It then uses Regex.Replace on the matched text, which rewrites every occurrence of that same text anywhere in the string. That can touch places that are not this match. I could loop until nothing changes, but the cleaner fix is to iterate Regex.Matches in right-to-left order and splice each conversion in at valueMatch.Index with Remove and Insert. Because the matches run from the end backwards, a replacement never moves the positions of the matches to its left, so the collected indexes stay valid even though the lengths differ. Numbers that fail TryExchangeKanjiNumToArabicNum are left in kanji, as before, and later become hyphens.

A number after the last suffix, like the 五 in 三番地の五, matches none of the suffix patterns. After the Trim I will match KANJI_NUM_REG_PATTERN2 anchored at the end of the string and convert it when the place-value check passes. Doing this after the trim matters, so that trailing spaces do not hide the number. The wide-to-narrow step that follows then handles the digits the same way it handles the others.

The comment on the suffix list currently says each suffix is tried once per address. That is no longer true, and the comments above the split and the search loop describe the old outcomes, so all three need rewording. Nothing outside this method needs to change, as far as I can tell.

Tests should use their own postal codes and code-list rows. They should show that a listed name such as 三番町・四番町 is kept whole, and that an unlisted 一番町、二番町 is split with the matching word kept. They should also show that "一の二の" becomes "1の2の", that "二十三番" still becomes "23番", and that a trailing kanji number is converted while one failing the place-value check still ends up as a hyphen.